If evaluating one setting's filters throws, building the config cache stops there. Every setting after it in the file is never read, and because the cache is never rebuilt, the process is left with a partial config for good. One bad filter should cost only its own setting, which should fall back to its Default, while the rest still load.

GetAllConfigs assigns _cacheConfig to a new dictionary before it parses anything. For each setting it first stores the trimmed DefaultValue, then calls FirstOrDefault over s.Filters with filter.Process() to take the first matching If in file order. If Process throws, the exception leaves the loop. The keys added so far stay cached, and later calls return that partial dictionary because the cache is already assigned. The old comment admits this.

I'll wrap only the filter evaluation for each setting in a try/catch. The Default is written before the try, so a setting whose filter throws keeps its trimmed Default, and the loop goes on to the next setting. I'll log the key and the message through Logger.Error rather than swallow the error silently. I'm not moving the cache assignment or retrying, since rebuilding on every call could keep hitting a failing filter. A test should pin down that a throwing filter in the middle leaves its setting at the Default and that later settings still get their matched values.